The .mo translation catalog reader in Utils.Localization still calls the stream, byte-order, path and file-existence helpers under their old names. Those helpers are being renamed and reorganised across the shared utility code, so the reader falls out of step with the rest of the project and no longer builds. The reader needs to use the current helper surface. Loading catalogs must work exactly as before. That covers files of either byte order, the fallback from a two-letter language name to a matching "xx_*.mo" file, and rejecting files with an unknown signature.

The reader opens a catalog path. If that file does not exist and its stem is two characters long, it looks in the parent directory for a file matching name + "_*.mo" and uses the first one found. It then reads the header and rejects any signature other than 0x950412de or 0xde120495. It sets needSwab when the host's endianness does not agree with the signature, and in that case it byte-reverses the string count, the two table offsets and the hashing-table fields. Each entry is read by seeking to its table slot and reading a length and an offset. When len > 0 it swaps both if needed, seeks to the offset and reads len bytes as a string. The entry succeeds only if that string is non-empty.

None of this logic needs to change. The only problem is that it is written against helper names that are going away, among them TrySetPos, ReadUInt32, Swab, ReadUtf8String, Gen.IsLittleEndian, the FileExists extension on strings, and LongPath.GetFileNameWithoutExtension and GetDirectoryName. Other callers are already moving to the new set: static FSExtensions calls, GetFileStem, GetParentDirectory and so on. I map each call one-for-one and touch nothing else. I use the framework's BitConverter.IsLittleEndian for the host check instead of the custom helper, since it answers the same question. In the needSwab expression it keeps the same place inside the same comparison.

Two mappings need care. First, ReverseBytes32 must do a full 32-bit byte reversal on uint, just as Swab did. Otherwise big-endian catalogs would come back with garbage offsets. Second, ReadString(int) must still decode the bytes as UTF-8 and take a byte count, not a character count. If it falls back to some other encoding, non-ASCII translations would break without any error. I still need to check both of these in the stream helpers. I also need to check that TryReadUInt32 returns false on a short read the way ReadUInt32 did, because the && chain depends on that to stop at truncated tables. The LongDirectory.GetFiles call in the fallback stays as it is, but another caller is switching to a different listing name, so whether GetFiles still resolves needs a look.

Tests should load the same catalog in both byte orders and get the same translations. They should load a catalog with non-ASCII UTF-8 strings and compare them exactly. They should check that a missing "de.mo" resolves to an existing "de_DE.mo" in the same folder. They should check that a file with a bad signature is rejected, and that a zero-length or truncated entry reports failure instead of throwing.